Navigation items that have no code do not behave as separate entries. Saving two codeless items in one application should give two records, but today they seem to collapse onto one. Also, when a batch is copied into an application where a parent item's code already exists, the children should end up under that existing parent. Today they keep a parent id that points nowhere.

In the id recalculation loop, any entity with an empty `Id` gets a Guid derived from `NavigationEntity`, the application id and `Code`. When `Code` is null or empty, every such item hashes to the same Guid, so codeless items overwrite each other. I will only derive the id when a code is present and leave the `Id` empty otherwise, so the insert path assigns a new one. In the save loop, `FindByCodeAsync` is called even with an empty code. That probably matches some other codeless record, so I skip the lookup when there is no code. The existing `Guid.NewGuid()` branch then covers these items.

The second problem is the parent remap. The old id is captured, and `parentIdsDict` is updated, only in the branch where nothing with the same code exists. When an item is matched to an existing record, its id changes to `existEntity.Id`, but children that referenced the old id are never remapped. I will capture `id` before the branch and do the dictionary update after it, so both paths record the mapping. The portal navigation service has the same shape and needs the same fix. The module definition and module content services also need items with no application handled in their `createInNewApp` check, and codeless items handled in `IsValidCode`.

Tests should cover two points. Saving two codeless items should yield two records. Copying a batch whose parent code already exists in the target should leave the child's `ParentId` pointing at the existing parent's id.